In the CEF browser, when a host dialog handler shows a JavaScript alert, CEF still shows its own dialog afterwards, so the user sees it twice. A confirm the host accepts also falls through to CEF's default dialog. A dialog the host has handled should be final. When there is no host handler, or the host declines a confirm, CEF should still ask the user, the same way the DotNetBrowser-based browser behaves.

Right now `OnJSDialog` calls `AlertHandler` for alerts and `ConfirmHandler` for confirms, and then always returns false. For a confirm, it calls `callback.Continue(true)` only when the result is true. Returning false tells CEF to run its default dialog, so an alert the host already displayed pops up again. An accepted confirm has its callback continued and is then also handed back to CEF, which is inconsistent. The fix is to return true, meaning the dialog is handled, in exactly the cases where the host took it. For an alert, that is when `Browser.JsDialogHandler` is non-null: I call `AlertHandler`, continue the callback with true, and return true. For a confirm, I return true only inside the branch where the result is true.

A declined confirm or a missing handler stays as it is: no callback call and a false return, so CEF prompts the user. I am putting the null check into the alert condition so that a missing handler does not cause the alert to be silently swallowed. With that check in place, a null alert handler now falls into the confirm check, fails it, and returns false, which is the behaviour I want. Prompts and other dialog types stay untouched. Tests should cover four cases: an alert with a handler returns true and continues the callback exactly once; an alert without a handler returns false; a confirm returning true returns true; a confirm returning false or null returns false and leaves the callback uncalled. I also update the comments to match.